Calling GetInstance with a different login, password or server number while no session is open (SESSION_ID still "0") hands back the existing BraveRex instance with the old credentials. Any credential or server change should always produce a client built with the new values.

Today GetInstance compares the incoming login, password and server number with the static copies. On a mismatch it acts only when instance._requestHeader.SESSION_ID is not "0". In that case it calls EDMCloseSession and then constructs a new BraveRex. When the session is still "0", neither step runs, so the caller silently gets a client bound to the old credentials and the old server's endpoint. Its next login would go out with the wrong values. The session check is meant to guard only the logout, because there is nothing to log out when no session is open, but it currently wraps the rebuild as well.

The fix is to keep the SESSION_ID test around EDMCloseSession alone and to build the new instance every time the credentials differ. The comment also needs updating to match. The sibling clients share the same shape, so I am bringing them into line too. A test should cover two cases: a change with SESSION_ID "0" returns a new instance holding the new login and server, and a change with an open session still logs out before rebuilding.